The calibration algorithm settings save to XML with the machine's current culture, and they load back the same way. The decimal parameters here are ALPHA, BETA and ERROR, and the same happens in the other calibrator algorithms. So a project saved on a machine that uses a comma as the decimal separator may not load, or may load wrong values, on a machine that uses a dot, and the reverse is also true. Users share calibration projects across locales. These decimal settings should be stored in one culture-independent form, and the files should read back correctly whatever culture the reading machine uses.

Today the writer stores malpha, mBeta and mError with plain ToString(), and the reader restores them with Convert.ToDouble on the element's InnerXml. Both calls follow the current culture, and a comment in the writer already admits the problem. Under a French culture 0.5 is written as "0,5". Read under an English culture, that string probably gives 5 or an exception, not 0.5. The integer settings (DivLH, SEED, RLAUNCHES, STEPROS) have no decimal separator, so I leave them as they are.

I could pass CultureInfo.InvariantCulture at every call site. But the project has RSApplication in RSMinerve.Base, and I plan to go through its ToInvariantString and DoubleFromInvariantString helpers. Then every calibrator algorithm shares one convention for writing and reading, and the rule lives in one place. The other algorithm classes need the same treatment for COEFRANG, ERROR, PCENTO and PEPS, so I change them together, and no algorithm is left with a mismatched writer and reader. The old comment becomes wrong, so I rewrite it to say the decimals are written and read invariant.

One edge case worries me: files that were already saved under a comma-decimal culture. An invariant parse of "0,5" is likely to fail or misread. I need to check how DoubleFromInvariantString deals with that, and whether it needs a fallback to the current culture. A test should set a comma-decimal culture, write the parameters, switch to a dot-decimal culture, read them back and assert that ALPHA, BETA and ERROR match exactly. A second test should check that the XML text uses a dot whatever the culture was when it was written.